The cupboard tests never check that undo covers moving a cabinet by dragging its axis handle. A user can place a base cabinet, open its right-click menu, drag it along the X axis, then press the editor's undo button, and nothing confirms where the cabinet ends up. It should go back to where it was placed and stay in the scene, and nothing should be left where the drag took it. Without a test, a drag that leaves no undo step, or an undo that deletes the cabinet, would go unnoticed.

The existing cupboard tests drive the player through a PlayerRun script: they enter 3D via LightEditorTests.Into3D, open the cabinet panel, search for "base cabinet" and place it by clicking at 450,360. I want the same setup for a single base cabinet. Then I right-click it at 437,347 and choose the RightMenuItem(Clone) entry in m_BaseMenu, which probably brings up the move gizmo. After that I press at 590,360, drag through 620 to 650 and release, and click m_BtnRevocation, the undo button. I'm assuming the X handle is at 590,360 on screen. If it isn't, the drag moves nothing and the first assertion still passes, so that coordinate needs a check against the real gizmo layout before I trust the test.

To check the result I probe by right-clicking, because no cabinet position gets dumped. Right-clicking at 437,347 after undo should open the right menu, and dumping m_txtTitle should show the title "橱柜". Right-clicking at 640,347, roughly where the drag would have left the cabinet, should find nothing, and the dump should report "no active object at UIRoot/RightMenuCanvas". Between the two probes I do nothing to make the right menu from the first one go away. If it stayed up, the second dump would find it, and a "moved back" case could not be told apart from a leftover menu.

To keep each assertion tied to its own probe, I put comment markers "# undone" and "# at the start" in the script and split the output at their echoed "> " lines. The title check then looks only at the text between the two markers, and the "no active object" check looks only at the text after the second one. Two cases should fail the test: undo removing the cabinet, and a missing undo step leaving it at 640. Nothing outside the test needs to change.